The toggle methods in AnimStarter each read an animator bool into a throwaway local and then write back its negation. This two-line pattern adds noise without adding meaning. The code should be tidied so each toggle reads as a single, obvious flip, with behaviour unchanged.

The three toggle methods each do the same thing inside a try/catch. They read a bool parameter from the animator ("isOpen", "show" or "isShowing"), store it in a local with the same name, and set the parameter to its negation. The local is used exactly once, so it just restates the parameter name. Inlining the GetBool call into the SetBool argument keeps the same order: read, negate, write. The exception handling stays exactly as it is. I keep each method rather than adding a shared helper that takes the parameter name, because that would change the class's shape beyond a readability cleanup. This is part of a wider tidy pass. InterfaceControl gets the same kind of treatment: two redundant int cast round-trips on EventEnum go away, and two names become clearer.

There is no behavioural edge case. If the animator is null, the same call throws inside the same try, so the catch still handles it. A test only needs to confirm that calling each toggle twice flips the parameter and then restores it.